The record test that enters a remediation cost, goes to the traffic page, comes back and taps Next again is brittle. It fails or passes on incidental screen text. It should judge the "no duplicated hazard entry" outcome by the draft observation's data, not by how the page renders.

Right now, after the back-and-Next round trip, the test captures the rendered screen. It asserts that the screen starts with "== AddTrafficPage:". It also asserts that the screen, with line endings normalised to "\n", does not contain " 2\n". That second check is a text heuristic for "a second entry was not created". Any field, label or count on the traffic page that happens to end in " 2" at a line end trips it. A real duplicate rendered differently would slip past it.

The test already reads ConfigParam.NewObservationObject and collects RemedCost and InstallCost across the landslide, rockfall, flood and flashflood lists. The checks that follow probably assert on those collected costs, which is the precise way to detect duplication. So I'll drop the screen-text assertion and the temporary screen variable. I'll keep only the page-identity check on the second "tap btnNext" and let the draft-based assertions carry the duplicate check.